The class-selection page sizes its class list and re-centres its panel using locals called num and num2. Those names say nothing about what they hold, which makes the sizing logic hard to follow and risky to change. The locals should get names that say what they mean, and the page must look and behave exactly as it does now for any number of classes.

The method filters the cached class list by ClassLoginDataCache.CourseId and GradeId and counts the matches into num. It caps num at 5. When num is above 3 and at most 5, it computes num2 as 73 * num − FlowClassItems.Height + 50. It sets FlowClassItems.Height to 73 * num + 50, grows dskpnl_Classes by num2, moves dskbtnConfirm down by num2, and re-centres the panel with 160 px held back. The comments already explain this. The variable names do not, so anyone reading the code has to work back from the arithmetic. I'll rename num to rowCount and num2 to heightDelta. I'll leave every expression and branch alone, including the odd spacing in "73 *rowCount". This is a rename only, not a reshaping of the layout code.

The edge cases stay as they are. Three or fewer classes skip the resize. More than five are capped at five and the list scrolls. The delta can in principle be negative if the designer height is larger than the computed one, and that behaviour stays too. Other files get the same kind of rename, such as item1 to character and obj2 to other. A check should confirm that with four, five and six classes the list height, panel height and button position all match what they are now.